The preferences round-trip test fails when the stored interface language is no longer the literal "en", for example when it holds a full tag such as "en-US". The test should check that an untouched setting survives save and reload, whatever its starting value.

Right now the test reads NumberRecentlyOpened, bumps it by 4, saves and reloads UserSettings, then checks the new count. It also asserts that CurrentLanguage equals the hard-coded "en". The idea behind that is "a setting left at its default keeps its value", but it really assumes the default is "en". Going by the other test, once the General page applies its language, "en" becomes the tag "en-US". So whatever earlier test or saved state ran before can leave CurrentLanguage as something other than "en", and this assertion breaks even though persistence works.

The fix is to capture CurrentLanguage up front next to recent and compare against that after the reload. This pins what matters: a value nobody touched comes back unchanged. I am not pinning the value to "en-US" instead, because that would only swap one assumption for another. The check that AvailableLanguages still contains "en" can stay as it is, and the existing finally block should still restore the count.